Byte arrays in request messages are sized from a length prefix read straight off the wire. When a prefix is larger than the data left, the failure only shows up later as an end-of-stream error partway through the fill. Such lengths should be refused up front, before any array is allocated.

In this deserializer, RootedBaseFile and RelativePath each get their byte count from reader.ReadInt32(). That count goes straight to SerializationHelper.CreateArray<byte> to size the array, and then DeserializeArray fills it with ReadByte. A count that runs past the end of the data is caught only when ReadByte throws EndOfStreamException, after the array already exists. A negative count depends on whatever CreateArray does with it. Nothing here checks the count against what remains. I'd rather not write a separate bounds check at each call site. I want one shared reader, ReadArrayLength(reader, elementSize), that refuses a negative count or one whose count times element size exceeds the remaining bytes. Here I pass 1, since both fields are byte arrays.

The same pattern shows up across many request deserializers, so they all move to the helper together. The comments that promise an end-of-stream failure need to say the count is refused instead. Tests should cover a count one byte too large, a negative count, and an exact-fit count.